In the multiple leave application screen, the Saturday checks wrap each DayOfWeek value in a pointless cast to object before calling ToString. This happens on the leave from-date, on the to-date and inside the day-by-day loop. The casts make the leave-splitting rules harder to read and review. The checks should read plainly while keeping exactly the same Saturday behaviour and messages.

Today the Saturday logic takes strLeaveFromDate1, strLeaveToDate1 and each date c stepped through the range. It casts each one's DayOfWeek to object, calls ToString, and compares the result with "Saturday". The result then gates the getsat <= 4 branches, including the "kindly split up the records and apply half day leave in saturday" return. Boxing the enum first changes nothing: ToString on the boxed value dispatches to the same Enum.ToString and still yields the enum name. So the cast is pure noise. I am removing it rather than switching to a comparison against DayOfWeek.Saturday. That would be tidier, but it is a larger edit than this cleanup needs, and the string compare stays byte-for-byte equivalent.

The same kind of redundant object cast is being stripped in the sanction and permission pages too. Those include GetValue(...).ToString, the DBNull.Value comparisons and the Profile/ApplicationInstance getters, so this file follows that pattern. Culture is not a concern because enum names do not localise. A test should pin down the outcomes of a single-day Saturday leave, a range that starts or ends on a Saturday, and a range with a Saturday in the middle, each with getsat at 4 and at 5. All of these should match the current messages and counts.